The socket receive path in the QuabeVik sockets class is hard to read and easy to break. It hard-codes the packet buffer count as 10 in several places, so resizing packetBuffer would quietly leave some loops and wrap-arounds using the old size. The received-bytes array has a cryptic name. The file also pulls in namespaces it never uses and has redundant byte casts on constants. I want this code tidied so that it behaves exactly as it does today but stays correct if the buffer size changes, and is easier to follow.

In the receive callback I end the receive, copy packetLength bytes out of cawibusRXBuffer into a local array called inB, and zero the source as I go. Then I scan for a packetBuffer slot that is not complete. After that I feed the bytes one at a time through addByte. When a packet completes and its destination matches myCawibusAddress, or when the current slot is already complete, I advance packetBufferCurrentPacket and wrap it back to 0. Three places hard-code 10: the scan bound and both wrap checks. They are only correct as long as packetBuffer has exactly ten elements.

The fix is to use packetBuffer.Length in all three places. I considered a named constant, but that would still have to be kept in step with wherever the array is allocated. Reading the array's own length removes that coupling completely. The wrap checks compare with == after a pre-increment. Since the index starts in range and the upper bound is the same length used for the scan, the behaviour is identical while the size stays at ten.

While I'm in here I rename inB to receivedBytes so the copy loop and the addByte call read clearly. I drop the explicit (byte) casts on the literals 128 and 0. Constant integer expressions that fit in a byte convert implicitly, so myCawibusAddress and the buffer zeroing compile unchanged. I also remove the unused usings: System.IO, System.Diagnostics.Eventing.Reader, System.IO.Ports and System.Net.Security. I should confirm with a build that nothing else in the file relies on them. I'm keeping System, InteropServices and Sockets.

Nothing outside this method should need to change, though I'll probably want to check where packetBuffer is allocated to confirm it is never null when the callback runs. A test should check two things. First, a stream of bytes split across receives still assembles into complete packets addressed to 128. Second, packets for other destinations get packetHandled() and are skipped. The current index must wrap to 0 after the last slot for whatever length the buffer is created with.